Bridging and gamut code needs the built-in (system) delta E tolerance for a given calculation type, and as the concrete tolerance type so its bridge settings, such as the bridge gamut threshold, can be read and set. The model today only yields the provider's default, typed as the interface.

Today the tolerance model exposes only DefaultTolerance, typed as IDeltaETolerance. It picks the first entry in Tolerances whose DeltaECalculation matches the provider's default calculation, and First throws if none matches. Callers that need the concrete DeltaETolerance, for example to work with BridgeGamutThreshold, have to cast it themselves. No caller can ask for the built-in tolerance of any other calculation. I plan to add a lookup keyed by DeltaECalculations that also requires IsSystemTolerance, so a user-defined tolerance with the same calculation cannot be returned by mistake. I also plan to change DefaultTolerance to return DeltaETolerance.

The cast assumes that the entry First returns from Tolerances is a DeltaETolerance. I should check that this holds, because otherwise it throws at runtime. First still throws when no system entry exists for the requested calculation. I think that failing loudly is right here. Narrowing the return type of DefaultTolerance means callers and the interface this model implements need a look. The StateTrackers using is probably needed for the new types. A test should confirm that the lookup returns the system entry even when a custom tolerance with the same calculation is listed earlier.